The PvP end page does not reliably show the round's totals. If the player never opens the score table during a round, the end page's figures for his side's kills, the rivals' kills and his own kill count can be missing or stale. The end page should always show the final totals: 20 for the side that won, and the player's own kills as counted for him, not his allies'. This matters because the end page is where the player reads how the round went, and the numbers should agree with the points he gains or loses.

The PvP tests check the end page's points today. On a win, the PointNumber label reads 30, the player's row reads +30, and the rivals' rows read -10. On a loss, the player's row reads -10 and the saved points drop, but not below zero. Nothing checks the side totals or the player's own kill label. I suspect those labels are only filled when the in-round table refreshes, probably when it is opened. A round where the player never opens it would then end on a page with empty or stale counts. The fix should fill the totals when the end page opens, from PlayerPVPData.PlayerNumber, PlayerPVPData.EnemyNumber and CharacterManger.persondata[0].KillNumber. It should not depend on any earlier UI interaction.

The player's own count needs care. A related change makes allies' kills stop counting as the player's in PvP, while his grenade kills still count and are saved. So the KillNumber label must show persondata[0].KillNumber, not the squad's total. In the win test I compare the label against that value rather than a literal, since the count depends on the run.

For the loss case, the default setup probably gives a lopsided round where the rivals' count alone would tell me little. Saving LV as 2 makes it a close race under the tests' fixed random sequence. Both sides then score, and a correct EnemyNumber of 20 on the end page means more. The rivals still reach 20 first, so the player's row stays -10 and the points and PvPFail checks are unchanged. The tests should pin down PlayerNumber 20 and the player's kill label on a win, EnemyNumber 20 on a loss, and in both cases a table never opened during the round.